When a newer position update for a train code (CodigoFCV) arrives while a worker is taking the pending entry for that code out of the queue, the newer update can be lost. Every update should end up queued, so the latest position is always processed.

Right now Add checks ContainsKey and then assigns lista[CodigoFCV] = action. The collection looks like a concurrent dictionary, and a worker may remove the entry between the check and the write. If the worker removes it first, the indexer silently re-inserts the entry. If the removal lands just after the check, the interleaving is murky and the newer action can be lost or raced. Either way, check-then-write is not atomic.

I'll read the current value with TryGetValue and replace it with TryUpdate, comparing against that value. If TryUpdate fails, either the entry was removed or another Add replaced it. In both cases I call Add again, so it takes the insert path or retries the update. I keep "newest wins" and don't use AddOrUpdate, to match the existing branch structure. A test should drive a concurrent remove and Add for the same code and check that the last action is still present afterwards.